In the generator code, the loops that toggle `activeObjects` and `unactiveObjects` use a loop index named `peopleDrag`, which says nothing about its role and misleads anyone reading the code. The loops should read clearly, and behaviour must not change.

Right now the method walks `activeObjects` and calls `SetActive(false)` on each element's `gameObject`. It then walks `unactiveObjects` and calls `SetActive(true)` on each. Both loops are skipped when their array is null. The counter in both loops is called `peopleDrag`. It is only an index, and it has nothing to do with people or dragging, so a reader is left looking for a meaning that isn't there. Where the name came from is unclear.

The fix is to rename the counter to the usual `i` in both loops. Each loop declares its own variable, so there is no clash, and nothing outside the loops refers to it. I'm not adding a helper for the two near-identical loops: that would change the structure when the only problem is readability. The bounds stay `< Length`, and the null guards and the order of the two passes stay as they are, so no test needs to change. Any existing test of which objects end up active should still pass.